The implicit-conversion paths in this instruction compiler read the operand's type straight off the reference's Operand member. That member no longer gives direct access to a type. The compiler should still decide correctly when input temporaries and output write-backs are needed.

Today the instruction checks two things through Operand.Type.TypeClass. For the Input section, it substitutes a temporary unless the actual operand is a DateTime. For outputs, it calls ImplicitConvertHelper.GenerateImplicitOutputConvert only when the processed operand's TypeClass differs from eSrcType, which should only happen for the temporaries created earlier. The operand held by the reference now probably exposes a narrower interface without Type. The same pattern appears in several sibling compilers and the PlusSequence expander, so all of them have to move together. A single place left behind would likely break the build or silently use a different type source.

I'll go through AsIOperand() to reach the full operand interface. I'll keep both conditions exactly as they are rather than reworking the logic. Where that extension lives, a using directive may be needed, as one sibling file adds for the DOLExternal ident namespace. This file assumes Type is non-null, as it did before. Tests should check two things: a non-DateTime input still gets a temporary carrying the user's UId, and outputs already matching eSrcType are not written back.